Each lesson activity plays a different pair of right/wrong answer sounds, and some activities never set the question limit or the text-to-speech flag after the lesson loads. Answer feedback should sound the same everywhere, and question limits and speech availability should be set consistently.

Right now this activity builds `cllesson` from the lesson level and code but never sets `MaxQuestion` from it. It creates a `Speaker` inside a try block without recording success in `IsTTSsupport`. Its answer handlers also play `Resource.Raw.win` and `Resource.Raw.buzzer`. The sibling activities each use their own pairs (Komak/Chelhmh, Yes/Mistake, positive/negative, and so on). So the app sounds different from one exercise to the next, and the question cap and TTS flag depend on which screen the user is on.

I want the same small fix in each activity. I will set `MaxQuestion = cllesson.SentenceCount` right after loading; this screen works with sentences, and only the word-based activity uses `WordCount`. I will set `IsTTSsupport = true` inside the try, so it holds only when `Speaker` construction does not throw. I will also point both handlers at `woohoo` and `error`. Those two raw resources need to exist in the project. The sound-setting check stays as it is. A test should confirm that `MaxQuestion` equals the sentence count and that the flag stays false when `Speaker` fails.